The game screen is only half working. Row, column and cross cards do not pass their quantity on to the numbers they stand for. Arrow keys do not move between cards. The chip buttons, barcode claim, ticket cancel, old-result and internet-light controls have no working behaviour. Several calls use names that no longer match the helpers they point to. Buy is still accepted in the last seconds before a draw. And once the next draw opens at countdown zero, the screen stays locked. All of these should work so a retailer can play a full draw from the keyboard and the controls.

The draw timer sets `_LockUI` whenever `_DrawCountDown` is between 0 and 4. Its own comment says this check runs after the new-draw step. So at countdown zero the next draw has just been opened and then is locked again straight away. The lower bound has to be 1, and the `_LockUI` summary needs the same wording. `btnBuy_Click` also never reads `_LockUI`, so a ticket can still be posted during the locked seconds. I'll check the lock first, show `Message_BetTimeOver` and return, and update the summary to list the lock as the first step of validation.

Several calls use old names: `GetCurrentResult`, `AuthTokenUpdateApi`, `LoadRecentResultFromServer` and `RetailerLogOut`. They need to point at `GetResultFromServer`, `LogOutFromServer`, `LoadOldResultFromServer` and `RetailerApiLogout`. I still need to confirm that these exist with those signatures in the other partial files. The static helpers now live in the `Static` namespace, so the usings change, and `UtilityHelper` is brought in statically. `Invoke(async delegate {...})` cannot bind an anonymous method to a plain `Delegate`, so each of those calls gets a `MethodInvoker` cast. `RetailerID` in the ticket request is probably an `Int16`, which means the retailer ID needs an explicit cast; I should confirm the field type.

For the cards, I'd rather not wire a designer handler onto each of roughly a hundred controls. The grid setup already fills `_RowColItemList` and `MovementGrid`, so I'll subscribe right after that. Each row, column or cross card's `RowColText_Changed` calls one handler with its key and quantity. Every non-null grid card gets the same key-down and key-up handlers. The foreach variable is captured per iteration, so each closure keeps its own key.

The handler takes n from the key after its two-character prefix, as in "X_9". An R key matches number keys whose first digit is n, a C key matches on the second digit, and an X key matches through `Static_Function.GetFigureFromPatti`.

Arrow handling moves once on the first press and then repeats through `timerMovementKeyPress` while the key is held; key-up stops the timer. Movement walks the grid in the chosen direction, skips null places and stops at the edge. `ChangeChip` sets `SelectedChip`, thickens the border of the chosen button and reruns `UpdateTotal`. I'm also adding the pieces the other partials expect: `RefreshOldResultGrid` through `ConvertToDoubleList`, `SecondToMinSec` for mm:ss, the loading form show and close, and `UpdateLightBulb`, which reads network availability into `IsInternetConnected`.

There are some edge cases. Enter in the barcode box and the cancel button share one popup path. An empty box gives a warning, but text that does not parse reaches the popup as ticket ID 0. That may deserve a later look. After the popup closes, the box is cleared and the balance is refreshed. Focusing the first placed card after the old-result selector assumes `_PlacedItemList` is not empty, as the existing history handler already does. A key-up arriving without a matching key-down only stops a timer that is already stopped.

A test should step the timer by hand. At 66 seconds before the draw, the left-time label should read "01:04" and the screen should be unlocked. At 4 seconds before, it should be locked, and Buy should show "Time over. Wait for next draw.". On the tick that opens the next draw, the draw time should move forward by one draw period, the entered quantity should be cleared, and the lock should be false. Separate tests should check that a row card fills its row, that arrow keys move focus across gaps, and that the chip change updates the totals.